In the safety plugin's mapper, each mapper item offers a list of existing workspace systems or tanks to pick from. When a new item is added already bound to an existing object, the other items of the same type still offer that object. When an item is removed, its object does not become available again. Each existing object should be offered to only one mapper item at a time.

When an item view model is added to MapperItems, the code hooks SelectionChanged (system or tank) and IsSelectedChanged, but it does not touch the candidate lists of the other items. So if the new vm already points at an existing WorkspaceObject, the siblings of the same FlowsheetObjectTypeAsType can still select it. When an item is removed, the code unhooks the handlers, and that object probably never goes back into _unselectedSystems or _unselectedTanks.

On add, I'll walk MapperItems before the new vm joins it. For each item of the same type I call ExchangeCandidateObjects(vm.WorkspaceObject, null), which I read as removing that candidate and adding nothing. On removal, I add the object back to _unselectedSystems or _unselectedTanks, split by the same System-or-not branch as the unhooking. Both steps are skipped when WorkspaceObject is null or IsCreateNew is true, because a "create new" item holds no real existing object. I still need to check whether removal should also push the freed object back into the remaining items' candidate lists, not only into the unselected collections. A test should add two tanks, bind one to an existing object, and check that the object is gone from the other tank's candidates. It should also check that removing the bound tank returns the object to _unselectedTanks.